In GetFSIBitCodeByUnitId, the local variable that gets returned is called unitId, but it holds an FSI bit code, never a unit id. The method's own parameter is also named id. A comment warns readers about the mismatch, which shows the name itself misleads anyone reading or changing the method. Please give the variable a name that says what it holds and trim the comment so it no longer has to explain away the name. Behaviour must stay exactly the same: the same bit codes come back for every unit kind, and -1 comes back when nothing matches.

The method takes an id and a Units value. For Units.Unit it looks up a DBModel.Units record through GetDataByUnitId. For Position, Speed, Acceleration, Time, Percent and NoUnit it fetches the matching record, for example UnitsNoUnit.GetData(id) in the NoUnit case. Whichever record it finds, it casts that record's FSI bit code field to long and stores it in a local named unitId. The local starts at -1, and that value is returned unchanged when the lookup gives null or when en matches none of the branches.

The trouble is only in naming. A reader who sees unitId next to a parameter called id will likely assume the method hands back an id. The existing comment opens with "Despite its name", which means the code already admits the name is wrong. The simplest fix is to rename the local to bitCode in every assignment and in the return. The comment then only has to explain the -1 default. I could rename the method or its parameter instead, but the method name already says "BitCode", and changing the signature would reach every caller. A local rename stays inside this one method. I also leave the comment in the Unit branch alone, since it explains why that branch uses GetDataByUnitId, and that is still true.

I need to rename every occurrence, including the odd spacing in the Position branch, so that no assignment still points at the old name. Otherwise the build fails. Because the variable is local, nothing outside the method depends on its name. I'll still search the project in case something reflects on it or copies the same pattern, but probably nothing does. The casts and the order of the branches stay as they are.

Behaviour does not change, so an existing test should pass as it is. If one is missing, a good test would call the method for each Units value with a known id and check the returned bit code. It should also check that -1 comes back for an unknown id and for a Units value outside the handled branches.